Two things misbehave today. A help/parameter XML file with an ordinary comment in it fails to load, and a file that cannot be parsed at all loses its real error message. Separately, starting the program while another instance is running shows the "already running" warning but then carries on anyway. The wanted outcome is that comments are ignored and parse errors are reported, and that the second start stops after its warning. Tests should pin all of this down.

In XML.ReadXml the loop walks `xmlDocument.DocumentElement` and casts every child to XmlElement. A comment node is not an element, so the cast fails. When Load throws, the empty catch swallows the exception. The code then goes on to a document with no root and fails there, so the original message never reaches `error` or `ResultCode`. I'll make the loop take only element children via SelectNodes("*") rather than type-checking each node by hand. The catch will record `e.Message`, set `enumResultCode.Error` and return. The test reads a file with a comment and expects "Source" under "/src=". It also reads an unclosed root and expects Error with a non-empty `error`.

In Program.Main, the TimeoutException handler shows mesProcessIsRunning and then falls through, so it needs a `return` after the message box. To test it, I hold SingleGlobalInstance(0) and start the built exe under mono with /help. I dismiss the warning by sending Return to a window titled "4IP" with xdotool, wrapped in `timeout` so a missing window cannot hang the run. The program must then exit within 5000 ms, and I kill it if not so nothing is left running. The existing check that a second SingleGlobalInstance(200) times out stays.